The season/challenge game start request sends its "use_item" value in a form that does not state which of the pre-game items the player bought. It also leaves out the random item drawn before the game. The server needs a fixed stamina, auto-play, continue triple (0/1 each) and the drawn random item (-1 for none) to record the start correctly.

Right now Web_MakePost_GAME_SINGLE_START fills "use_item" from GetGameItemList(). The choices the player makes on the pre-game screen live on Director.MenuDirector as m_bHpBtn, m_bAutoBtn and m_bContBtn, and the drawn random item sits in m_nSingleItem[3]. I'll take the MenuDirector instance once at the top. Then I'll build "use_item" as a comma-separated "hp,auto,cont" string of 0/1 flags in that fixed order, and add a "random_item" property written straight from m_nSingleItem[3]. Per the task, that value is -1 when nothing was drawn. Reading the flags directly is better than reshaping GetGameItemList, since other requests may still use that helper and its format.

The doc comment needs updating to spell out the order and the -1 case. Some things still need a look. GetInstance could return null if this request is sent outside the menu scene. Index 3 must really be the random-item slot. The server side must accept the new key. A test should check that each combination of buttons produces the matching string, and that "random_item" is -1 when no item was drawn.